After the start test that checks the empty-file message, the program it launched is left open. Nothing confirms that File > Exit ends it. Under Mono, closing and exit keep calling each other without end. The start test should finish by exiting the program and confirming it actually ends.

This test creates a separate AppDomain, unwraps a StartDriver in it and runs the UI through login. It then checks that MessageResource.FileIsEmpty appears in driver.Answer(10), and stops there. Nothing ends the program. On the UI side, the main form's OnClosing calls OnMenuItemExitClick unless isApplicationExitCalled is set, and that routine sets the flag before calling Application.Exit. Under Mono, Application.Exit raises the closing again, so without the flag the two would loop. A guard flag in the form stops that. The start path is the first place the loop would show, so this test should prove the program ends.

MainFormTests brings a MainFormDriver that derives from StartDriver. It can click menus and offers a static Exit(driver) that reports whether File > Exit ended the program. Because it derives from StartDriver, I can unwrap it here instead, and Run and Answer keep working unchanged. I prefer reusing it to writing a second exit helper in this test. The final assertion pins down that Exit returns true after the empty-file message has been seen. Without the OnClosing guard it should fail under Mono.